On the voucher entry form, typing into the Stamp or Insure boxes does not update the net Amount; it only changes after some other field is edited. Clearing the form leaves old Stamp and Insure values behind. Text that isn't a valid number, such as a lone minus sign or a decimal point while typing, or pasted text, can crash the recalculation. When an existing record is loaded, the saved Total can be replaced by a recalculated one. The Amount should always follow every deduction, and loading a record should show exactly what was saved.

`Calc` builds a running sum and writes it to `Total`. It then adds `Stax` and `Atax` and subtracts `Dtax`, `Stamp` and `Insure` before writing `Amount`. The constructor hooks `TextChanged` to `calcchg` for `Stax`, `Atax` and `Dtax` only, so edits to `Stamp` or `Insure` never start a recalculation. `Clear` blanks the first three tax boxes and `Amount` but does not touch `Stamp` or `Insure`, so a new entry carries the previous deductions into its total. Every box goes through `double.Parse` after an empty-string check. Because `Calc` runs on each keystroke, an intermediate value like "-" or "." throws, and so does any pasted non-numeric text. The `calctx` key handler probably filters some keys, but it cannot cover paste or partial numbers.

The fix hooks `Stamp` and `Insure` to `calcchg` like the other tax boxes, and makes `Clear` reset them. I also add a small static `Num` helper that uses `double.TryParse` and falls back to 0. I keep the existing "set empty box to 0" lines so their visible behaviour stays the same. The helper is only a guard for text that is present but unparseable. I prefer it to wrapping all of `Calc` in a try/catch, because one bad box should count as zero rather than stop `Amount` from updating at all.

Hooking two more boxes has a side effect in `GetRec`. `GetRec` assigns each tax box in turn, and each assignment now fires `Calc`, which rewrites `Total.Text` with its own computed value. With `Total` assigned before the tax boxes, the stored total would be overwritten by a recalculated one. That was already possible through `Stax`, `Dtax` and `Atax`. So I move the `Total` assignment after all five tax boxes and just before `Amount`, so the saved `Total` and `Amount` are written last and stay.

A test should check four things. Typing in `Stamp` or `Insure` changes `Amount` at once. `Clear` leaves both boxes blank. Entering "-", "." or letters in any tax box leaves `Amount` computed with that box as zero, without an exception. Loading a record shows its stored `Total` and `Amount` unchanged.